After the automatic backup, the purge step should record when it last ran, so the system knows the time of the last purge. Today nothing stores that time. A purge failure should be reported back to the backup flow, not crash it.

This business class already has database helpers such as ExistTable, which returns false instead of throwing on errors. Nothing here runs the post-backup purge or stores its time, and LJV_DATABASE has a DATA_ULTIMO_EXPURGO column for that. I want a static method the backup service can call once the backup finishes. It writes the current time with a parameterized UPDATE through DatabaseModel.Connection.Execute. I return a (Resultado, Mensagem) tuple instead of throwing, for the same reason ExistTable swallows errors: a failed purge should not break a backup that already succeeded. The exception message goes back to the caller.

The UPDATE has no WHERE clause, so it assumes LJV_DATABASE holds a single row. I should check that. If the table is empty, it updates nothing and still reports success. The backup service's usings also change, probably to a static import of DatabaseModel, and its call site needs to handle the returned tuple. A test should check that a successful call sets DATA_ULTIMO_EXPURGO close to now, and that a failing connection gives false with the exception message.